The "send electronic guest card e-mail" setting on the form doesn't survive a round trip. Saving writes it to the database, but loading the record never reads it back. A loaded form always shows the default, and saving it again silently overwrites whatever the user stored. Loading should reflect the stored value so that saving an untouched form leaves it unchanged.

In assignValues, every column is copied from the FormDataHandler into the OmsDatenStruct, except sendelektrgastkartenemail. The comment there even admits it: save writes the column but the load never reads it, so SendElektrGastkartenEMail keeps the struct's default. Open-and-save then clobbers the stored flag. The fix is to read the column like the other fields. The open question is how.

Most fields are cast directly. hemailerlaubt, for example, must come back as a bool. The column here holds 1 or 0, so an unboxing cast to bool would probably throw InvalidCastException on an integer. I'll follow the defensive pattern already used for lastchange and lastchangeuserid instead. I treat null or DBNull as false and run anything else through Convert.ToBoolean, which accepts ints and bools alike. That also covers older rows where the column may be empty, probably, rather than throwing.

The doc comment on assignValues has to list this column among the non-cast exceptions. A test should load rows holding 1, 0, and NULL and check true, false, and false. Ideally it also checks that a round trip preserves true.